RLE2 streams are written wrongly once a run or a raw stretch reaches 127 pixels. The first byte holds the length cut down to one byte, and a run's count also carries an extra 0x8000 flag. A reader therefore cannot tell the long form from a short one. I want long runs and raw stretches to round-trip correctly, and a decompressed .bin to keep its leading table.

Today the long form of a raw stretch writes `(byte)length` as its first byte, then the count minus 127. For 200 pixels that first byte is 0xC8, which has the run bit set, so the stretch reads as a run. A long run writes `(byte)(length | 0x80)`, which is 0xAC for 300. Its low seven bits look like an ordinary short run of 44, and the following count is ORed with 0x8000. I'll make the first byte a fixed marker instead: 127 for raw and 127 | 0x80 (0xFF) for runs. The count minus 127 then follows as a plain low-byte-first value. This is cleaner than keeping the 0x8000 flag, because the marker alone says the long form follows. Since the byte layout changes, I'm bumping `imageFormat_` from 3 to 4 so old and new streams can be told apart. The early-return path that writes `srcBuf` straight into the stream should also rewind the stream to the start before returning it, so callers read from the beginning.

The tests should pin the exact bytes. A run of 300 copies of 0x1234 must give FF AD 00 34 12. 200 alternating 0/1 pixels must begin 7F 49 00, followed by the raw pixels. I also want a test that `Decompress_RLE` on a .bin with a 12-byte table keeps that table ahead of the expanded pixels. How the decompressor treats that table today still needs a look.